The overrides service no longer compiles against the current shared code. Its calls to VersionHelper.Equals pass the third argument under a parameter name the helper does not have, and its unqualified catch (Exception ...) clauses no longer bind to the framework exception type. Other services fail the same way, each with a different stale argument name. I want the overrides service to build again with the same matching behaviour for overrides and the same error handling and logging as before. Until it builds, the desired-state service cannot ship.

The overrides service has two kinds of build breaks. First, it has three catch (Exception ex) blocks:
- the delete path that attaches ActionsToBeDeleted and OverridesToBeDeleted to ex.Data,
- the purge of stale ONE_TIME overrides, which logs and deliberately swallows the error,
- the compliant-rule update for blocked overrides.

Each of these relies on the simple name Exception resolving to System.Exception. Second, two override-matching predicates call VersionHelper.Equals with isStrictMatch: true. One finds a matching override for an incoming model. The other checks that an existing override still matches the client's resource identifier and version.

The version-call cause is clear from the other call sites. The same helper is called elsewhere with wellFormedOnly, ignoreUnknown and includeBuildRevision. That many different names for the same slot means the callers have drifted away from the helper's real signature, whose third parameter is ignoreCase. A named argument that does not exist is a compile error, so every site has to use the real name.

The Exception problem probably comes from some type or namespace in the project's scope now named Exception, which shadows the system type. I still need to confirm exactly what it is. I could rename that symbol or add a using alias, but that touches code I don't own here. Writing System.Exception at each catch is local, explicit, and matches what the neighbouring services are doing. The catch bodies stay exactly as they are: the ex.Data entries, the log messages, and the non-blocking behaviour of the purge.

For VersionHelper, I keep the boolean each call already passes and change only the name, so isStrictMatch: true becomes ignoreCase: true. The other services map their false values to ignoreCase: false the same way. resourceType stays named as before.

The risk is that the old name implied "strict", while the real parameter controls case. I should check what ignoreCase: true actually does for override versions, because the helper may well have treated this argument as ignoreCase all along. The surrounding predicates already compare Source, SourceInfo.Identifier, the resource identifier value and Target case-insensitively, so passing true is consistent with them.

Edge cases stay the same as before. In the matching predicate, two blank versions count as equal without calling the helper. In the identifier check, the version is only compared when the client actually sent one.

Tests should cover both override predicates:
- versions that differ only by letter case,
- versions that genuinely differ,
- both versions blank,
- a client request with no version.

They should also confirm three things about the catch blocks. A failing repository delete still rethrows or propagates with the two Data entries attached. A failing ONE_TIME purge still only logs. A failing compliant-rule update is logged and does not fail the caller.